Cancelling the "save as PDF" or "save as Excel" dialog on the material list still tries to export, with an empty path, and that ends in an error. The dialog's title also never shows, so users do not see which format they are saving. Cancelling should do nothing, and the dialog should carry its title. The database context opened for the selected material should also be released when the work is done.

Both export handlers create a SaveFileDialog, set its Filter, call ShowDialog and only then assign Title. The title therefore arrives after the dialog has already closed and is never seen. The guard after the dialog compares FileName against null. A fresh SaveFileDialog returns an empty string when the user cancels, not null, so that check always passes and the export runs with an empty path. I move the Title assignment before ShowDialog and test with string.IsNullOrEmpty, so a cancel or a blank name skips the try block. Checking the DialogResult would also work. Checking FileName keeps the existing shape of both handlers and covers the empty-name case directly, because each handler creates its own dialog and no earlier name carries over.

In the row-detail path, an Erp_EntitiyEntities instance is created and never disposed. I wrap it in a using statement whose body is the existing if (id > 0) statement, so the context is released however that branch exits, including when the exception for a missing card is thrown. Tests should confirm that cancelling either dialog produces no error and writes no file, that each dialog shows its title, and that a valid name still exports.